The match state code that shifts kickers along the pitch after a win or loss picks each kicker's offset by comparing their position against raw integers (11, 8, 5), even though the very first check in each chain already uses a named position. The comments describe these as bare indices, so nobody can tell which positions they mean, and any reordering of the positions enum would quietly break the layout. The weighted random picks nearby use throwaway names like `tmp` and `totalStrength` for values that aren't totals. I want this readable without changing how it behaves.

Right now both offset chains, one for winners and one for losers, test `kicker.CurrentPosition` first against `Kicker.NewPositions.LW` and then cast it to int and compare with 11, 8 and 5 in turn. Every bucket after that first one is defined by a number that has no meaning unless you have the enum open. The comment above the winner chain admits this by saying "indices 11+, 8+, 5+". The logic depends on enum order either way, so the magic numbers give no independence from the enum. They only hide which positions the thresholds belong to.

The fix I want is to compare against the enum members that sit at those indices, which I take to be `LAM`, `LM` and `LWB`, and to update the comment to match. Since the first branch already compares enum values directly with `>=`, using the same form for every branch makes the chain consistent. I am not adding a lookup table or a helper that maps each position to a row. It would be cleaner in theory, but it changes the structure of two near-duplicate blocks and risks drifting from the current multipliers. A like-for-like swap keeps the step-by-step offsets (2 through 4 for winners on the branches I am touching, and the reverse for losers) obviously unchanged.

The risk here is entirely about values. The rewrite is only behaviour-preserving if `LAM` is 11, `LM` is 8 and `LWB` is 5 in `Kicker.NewPositions`. That is what the old comment implies, but I still need to check the enum definition itself before trusting it, including that nothing has explicit numbering that breaks the assumption. The defense fallback branch that starts from `LB` stays as it is.

In the two weighted selections I only rename. In the cell pick, `totalStrength` is really a random roll and `tmp` is a running sum, so they become `strengthRoll` and `strengthSum`. The kicker pick gets `statRoll` and `statSum` in the same way. I am deliberately keeping the comparisons. The cell pick uses a strict `>`, so a zero-weight cell is never chosen and an all-zero sum picks nothing. The kicker pick uses `>=`, which lets a leading zero-strength kicker win on a roll of 0. The existing comments document both, and changing either would alter match outcomes, which is out of scope.

A test should pin the offset multiplier for one position from each bucket, for both winners and losers, with each bucket's boundary member (`LW`, `LAM`, `LM`, `LWB`) included explicitly. For the weighted picks, a seeded or stubbed roll should confirm that zero-weight cells are skipped, that an all-zero sum yields null, and that a first kicker with zero strength is returned on a roll of 0.